The GNAU department update tests only check that the update reports no error and a zero code, that department 100 holds the expected values, and that organization 1 gets the right GnauEdrpou. They never check what else remains in the GNAUDepartments table. An updater that leaves stale rows behind, or drops departments it should keep, would still pass. For every part, the test should also confirm that after the update the table holds exactly that part's departments. The expected number for each part should come from the parts' list, so that a wrong remove or insert is caught.

Today the theory in GnauUpdateTests runs one path for every GNAU part. Each part is described by its code, a jet flag that picks the .mdb user file over the plain one, and an autoUpdate flag. After the update it asserts that result.Item2 is null and result.Item1 is 0. It then checks the single row with ID=100 against the present record's Edrpou, NAME_STI and Address, and checks that organization 1 picked up the present Edrpou. None of this covers the rest of the table. The _renew and _remove data for each part are supposed to leave the table holding exactly that part's departments, and that property is not tested.

The simplest way to pin it down is a row count. A full row-by-row comparison against each part's data would mean loading and mapping every department in the test, which is a lot of machinery. A total count catches the likely failures: removes that do nothing, inserts that duplicate rows, or renews that add rows instead of updating them. I'll add an int departments parameter to every InlineData row. The values come from the parts' list: 67 for 001, 8 for 002, down to 1 for 039, and so on. The method signature gains the matching parameter.

The assertion uses Db.Scalar on the same file the update wrote to, with SELECT COUNT(*) FROM GNAUDepartments. COUNT(*) will probably come back as a long from both the SQLite-style file and the Jet file, so I compare against (long)departments. That keeps Assert.Equal from failing on a boxed int versus long mismatch. I'm not sure the Jet provider really returns Int64 rather than Int32. That needs a look, because the jet rows (002, 003, 020, 023, 055, 056) would fail on type alone if it returns Int32. I'll put the count assertion right after the result checks and before the row-100 check. That way a wrong total shows up first, with a clear message.

There are edge cases. Part 039 expects a single department, so department 100 must be that one row and nothing else may survive. That is a strict check that the remove step clears out everything seeded beforehand. Small parts like 029 and 027 behave the same way. The count has to include the seeded department 100 if it is part of the expected set. I'm assuming the numbers in the parts' list already account for it, since the table is meant to end up holding exactly the part's departments.

No other code needs to change; only the test data and one assertion. I'll also extend the class comment to say that the table afterwards holds exactly the part's departments, and that their count comes from the parts' list. A reader will then know where the numbers come from and what the extra parameter guards.